Starting a sync test while another recording is already running should not disturb that recording. Right now the start path changes the active recording role before it finds out the recorder is busy. The attempt should fail cleanly and leave the ongoing recording and its role as they are.

Today the start routine builds the session directory and then goes straight on to pick the tap role. It calls SessionManager.ResolveRecordingRoleForDisplay and SessionManager.SetActiveRecordingRole. The comment says the recording mixer is chosen per role, so switching the active role while PlaybackRecorder.Instance is already recording probably redirects or breaks that live capture. The "already recording?" failure probably only shows up later, when PlaybackRecorder.Start refuses to start, and by then the role has already been changed.

I check PlaybackRecorder.Instance.IsRecording before the role is touched. If it is set, I call SetState(State.Failed) with the same "PlaybackRecorder.Start failed (already recording?)" text and return false. That keeps the status message the same for callers, so nothing else needs to change. I could instead restore the previous role after a failed Start, but that still leaves a window where the live recording points at the wrong mixer. Checking first avoids that window. The session directory is still created before the check, which does no harm.

A test should start a recording, then call this start routine. It should confirm the call returns false, the state becomes Failed, and the active recording role is unchanged.